Polar chart series currently get the mouse-over or selected highlight color applied in every rendering path, even where highlighting is not wanted. Series should only be tinted toward the highlight color when the current render actually calls for highlighting. Otherwise they should keep their normal colors.

In this polar series rendering code, when mouseOverSeries equals the series and its K rollover setting is not RolloverEnabled.None, or when series.SE is set, the color gets blended toward mouseColor with ChartTools.CalcGradient at 50. For an AreaSeriesPolar that is m_fillColor; for other series it is m_lineStyle.m_color. That check ignores the highlight value that is already in scope here. So a render pass meant to draw plain colors still gets tinted whenever the mouse is over a series or a series is flagged SE.

The fix is to require highlight in both branches, in front of the existing condition, so nothing else changes. I keep the saved color variable as it is. It is probably used later to restore the original color, and that restore should do no harm when no tint was applied, though I'll confirm it.

A test should render with highlight false while a series is hovered or SE-flagged and check that both fill and line colors are unchanged. With highlight true, the existing tinting should still happen.